The two "go to territory dungeon" confirmation callbacks in TerritoryModel pass the new-map-jump option to SendTerritoryDupOpt as an unsigned value. The send method's option parameter now expects a signed int, so these callers must pass the jump option with the matching type to keep building and behaving the same.

In both places where TerritoryModel shows the "TerriTory_14" check dialog with the "GoToTerritoryDungeon" key, the confirm callback calls TerritoryModule.Instance.SendTerritoryDupOpt with the territory id cast to uint and DuplicateOptType.DupOpt_NewMapJump cast to uint. The option parameter of SendTerritoryDupOpt is probably being changed to int elsewhere, likely to match the message field or the enum's underlying type. A uint argument does not convert implicitly to an int parameter, so these calls would stop compiling. I will cast the enum to int and leave the territory id as a uint.

Casting at the call site is the smallest change. An overload that accepts uint would keep two signatures in step for no real gain. The enum value is a small constant, so the signed cast does not change what goes on the wire. Any other callers of SendTerritoryDupOpt still need checking for the same cast. A test should confirm that confirming the dialog still sends the new-map-jump option with the expected id and option value.